Saving a category that has no thumbnail photo fails with a null reference error. The update dereferences the category's thumbnail photo to clear its image data before storing it. A category without a thumbnail should save normally, and its other fields should still be persisted.

Right now the category update sets CategoryThumbNail to null and copies ThumbNailFromPhoto over from localCategory. Then it unconditionally clears ThumbnailImage and PreviewImage on that photo before calling repository.Update. The existing comment even says the photo must not be null there, but nothing enforces that. A category that simply has no thumbnail photo is a valid state, so the update throws before anything reaches the repository. I'll guard the clearing with a null check and let the null photo reference be stored as is. Rejecting the save or inventing a placeholder photo would be wrong, because "no thumbnail" is legitimate. I'll replace the misleading comment as well.

Other callers that assume ThumbNailFromPhoto is non-null probably need a look too. A test should update a category whose ThumbNailFromPhoto is null and assert that no exception is thrown and that repository.Update runs. A second test should check that a non-null photo still has both image fields cleared before it is stored.